The SSH channel code that opens direct-tcpip tunnels and forwarded channels is hard to read and maintain. Several of the types and helpers it relies on have meaningless short names: the fire-and-forget task helper, the error-or-value result of opening an outgoing tunnel, and the subsystem handler a channel runs. A reader cannot tell what a call or variable does without tracing the definition. I want these to carry descriptive names everywhere they are used, in this file and its callers, with no change in behaviour, so the tunneling and forwarding paths are easier to review and debug.

For a direct-tcpip open, the channel-open handling starts OpenDirectAsync through ltlue.urcox without awaiting it. OpenDirectAsync awaits OpenOutgoingTunnelAsync, which returns a vmtoo<SSH_OPEN_RESULT, mbpbc>. If the result is not a success, or its value is null, it sends an open failure. It uses SSH_OPEN_ADMINISTRATIVELY_PROHIBITED with "Administratively prohibited." for that error, and "Connect failed." otherwise. On success it takes the mbpbc handler and builds a channel from its ReceiveWindow. OpenForwardedChannelAsync also takes an mbpbc and, once the client confirms, starts channel.RunHandlerAsync through ltlue.urcox. The logic is fine; the problem is only that ltlue, urcox, vmtoo and mbpbc say nothing about their roles. The members used on them (IsSuccess, Value, Error, ReceiveWindow) already read well.

I will rename the types and helper themselves: TaskUtils.FireAndForget, ErrorOrValue<TError, TValue> and IAsyncSubSystem. Using-alias directives in this file would be cheaper. But the definitions would stay cryptic, and every other file would still need its own aliases. The same names appear in TunnelRequestHandler, in ServerModuleHost's cached prohibited-result task, and in the authenticated-user wrapper's OpenSubsystemChannel and OpenOutgoingTunnelAsync. So a real rename across the project is the cleaner route. While there I will rename the neighbouring opaque names too: the tunnel channel, the socket channel, the synchronized list, the listener-host interface and the configure-await helpers. The type definitions and any remaining references in files I have not touched still need a look so the build stays consistent.

Nothing should change at runtime. Tests should confirm that the prohibited and connect-failed paths send the same reasons and messages, and that a successful direct-tcpip open still creates a channel from the handler's ReceiveWindow. They should also confirm that OpenForwardedChannelAsync returns true after starting the handler and false when the client refuses.